The game client cannot ask the server to combine equipment or to enchant it. The new normal-composition and enchant screens need a way to send a base item with its materials for either action. They also need to get back the updated item and the character's equipment.

The network interface has typed async calls for avatar customization and shop purchases, such as ListAvatarCustomizeByAttachPointAsync, ChangeAvatarCustomizeAsync and BuyShopItemAsync. It has nothing for item composition. The composition and enchant models need to call through this interface, as in webAPI.WebAPI.Interface.EnchantEquipmentAsync. So I am adding two members, CombineEquipmentAsync and EnchantEquipmentAsync. Both follow the existing pattern: the character id comes first and the return type is a task of a response type. Combining takes a list of material item ids, since the model allows up to ten materials. Enchanting takes a single material id, because one material is consumed.

The concrete client has to implement both members. It posts to the combine and enchant endpoints and reads the item info and equipment info out of each reply. The two response types also have to exist, and any other implementers of the interface probably need a look. A test should check that the arguments arrive under the expected names and that both fields of each response are filled in.